Buying diamonds through a mobile recharge row in the recharge popup does not charge that row. The platform receipt goes to the wrong charge id, or fails when no regular item was picked. A mobile purchase should charge its own row's id.

In PopupRecharge, MobileBuyItem stores the row in mSelectMobileItem. OnPlantformPay, though, always charges mSelectItem.data.id. If the player only ever touched a mobile row, mSelectItem is null and the call throws. If they bought a regular item earlier, the receipt is charged against that stale item. The success handler also calls mSelectItem.UpdateDouble() with no check. So I will clear mSelectItem when a mobile buy starts. OnPlantformPay will use mSelectItem's id when it is set and fall back to mSelectMobileItem's id otherwise, and UpdateDouble will run only when a regular item is selected. Clearing mSelectItem is what makes the fallback pick the right row after an earlier regular purchase.

The GuidePopupTests case already buys a regular item and checks the charge args. I'll extend it so it goes back to the lobby, opens the mobile diamond entry, and buys MobileRechargeItem#2 with a fresh receipt. The test should then assert that chargeService.charge got [3,"receipt-2",4]. This pins the mobile row's own id even after a prior regular purchase.